Importing production profiles misbehaves in three ways. The final summary always says every profile uploaded, even when some failed; those failures only show on their own preview rows. The check for an existing cloud profile with the same name and asset does not finish before the upload starts, so a matching profile can be uploaded as a new entry instead of reusing the existing one. And opening the modal without a map object after opening it with one keeps the earlier predefined asset. I want the summary to report failures honestly, matches reused reliably, and no stale asset carried between openings.

Today the upload loop works one profile at a time. `ProcessQueue` dequeues a profile, calls `CheckForOverwrite(productionProfile)`, then immediately calls `UploadProductionProfile`, and the next dequeue happens only inside the upload callback. When the queue is empty it goes to `OnUploadComplete`, which sets `UploadSuccessful` and writes "Successfully uploaded all production profiles." no matter what happened. The doc comment on `ProcessQueue` even admits this: the summary reports success and failures show only on their preview rows.

The overwrite problem comes from timing. `CheckForOverwrite` fetches the profile sets and then the profiles in the selected set, through two nested callbacks. Only in the innermost one does it call `UpdateContentId` with the cloud ContentId. Because `ProcessQueue` does not wait for any of that, the upload probably goes out before the ContentId is copied over, and the reuse never takes effect. The cleanest fix is to give `CheckForOverwrite` an `Action onChecked` and start the upload from inside it. That keeps the one-at-a-time chain the queue is built on. I could instead return a task or add a flag and poll, but the rest of this class is written in callbacks and a continuation fits that. The main rule is that every exit of the check must call `onChecked`: a failed set fetch, a selected set that is no longer listed, a failed profile fetch, and the normal end after the match loop. If any path returns without calling it, the queue stalls and the modal never finishes. In the normal path the call goes after the loop over cloud profiles, so the ContentId is already updated when the upload reads it. I will use `?.Invoke()` so a null callback does no harm.

For the summary I will add a `_failedUploadCount` field. It is set to zero where the queue snapshot is built, just before the first `ProcessQueue` call. That matters because the modal can run several imports and an old count must not carry over. The upload callback's failure branch increments it next to the existing `Debug.LogError`. `OnUploadComplete` then shows "Failed to upload N production profile(s)." when the count is above zero, and the old success text otherwise. I will leave the `UploadSuccessful` state and the tab navigation as they are. A partial failure still ends the flow, and the per-row failure markers stay. I will also rewrite the `ProcessQueue` doc comment so it no longer says the summary hides failures, and note on `CheckForOverwrite` that `onChecked` runs however the check ends.

The stale-asset problem is in the method that receives a map object from the info panel. It sets `ImportWithPredefinedAsset = true` and stores `_mapObjectFromInfoPanel` only in the positive branch, and has no else. So opening the modal without a map object leaves the previous values in place. Adding an else that resets both fields to false and null fixes it.

An empty selection still goes straight to `OnUploadComplete`. With the count reset to zero, it shows the success text, as before. Another edge case is a check callback that never fires at all. I cannot guard against that from here. Whether the portfolio manager always calls back probably still needs a look.

Tests should cover several things. Uploads with one of three profiles failing should give "Failed to upload 1 production profile(s)." and a clean second run should give the success message. With a fake portfolio manager that completes the set and profile fetches only after a delay, a profile whose name and asset match a cloud entry should reach `UploadProductionProfile` already carrying the cloud ContentId. Each early-exit path in the check should still lead to an upload and on to the next profile. Opening the modal with a map object and then without one should leave `ImportWithPredefinedAsset` false and the stored map object null.